In the button handlers BTN_Deb_Click and BTN_Fin_Click, and in similar spots across the app, a TelConfig object is constructed only to be replaced at once by the value from GetTelConfig(). Some code also keeps locals that are never used. This is a tidy-up: behaviour should stay exactly the same while the code gets shorter and clearer.

Today each handler builds a ClassDataBD, creates a new TelConfig, then overwrites that variable with myc.GetTelConfig() before checking NFCouQR against "N". Nothing ever reads the first instance, so the extra construction is only noise. I'll declare the variable and assign it straight from GetTelConfig(), and the branch on NFCouQR stays as it is. The one thing to confirm is that the TelConfig constructor has no side effects. If it only initializes fields, dropping the call changes nothing.

The same two-step pattern appears in many other handlers and pages, and I'll fix those the same way for consistency. I'll also drop locals that are assigned and never used, such as an unused GetTelConfig() result, a ViewModelHome that is created and thrown away, and a throwaway device variable. Before removing any call that hits the database or builds a view model, I'll check that it has no side effect something else depends on. No new test is needed. Existing behaviour should hold: "N" opens FormNFC with "D" or "F", and other values take the other path.